The Calendar page still registers itself for navigation through a `WKView("Calendar", typeof(CalendarViewModel))` attribute. The same attribute sits on other `CalendarPage` and `CaseOverviewPage` declarations, so the "Calendar" key is declared in more than one place. The page also keeps a private resource-lookup helper and a navigation import that look unused.

Pages should no longer declare their own route, so that route-to-page mapping is defined consistently in one place. Calendar must still open with its view model, and the page should carry no dead code.

Today `CalendarPage` has two page-level attributes: `WKView`, which ties the "Calendar" name to `CalendarViewModel`, and `XamlCompilation`. It also has `FindStaticResource`, which looks in the page's `Resources` first, then in `Application.Current.Resources`, and throws `KeyNotFoundException` if neither has the key. The same attribute is being dropped from the sibling `CalendarPage`, `CaseOverviewPage` and `FolderAndDocumentSelectorPage` declarations. Their similar lookup helpers are going too, and those return null instead of throwing. So the attribute is probably no longer how routes are registered, and leaving it here would keep a second, conflicting "Calendar" declaration.

I keep `XamlCompilation` because it affects how the page's XAML is compiled, not routing. Before I delete `FindStaticResource`, I need to confirm that nothing in the file calls it, including the template-building code just above it. Once it is gone, its throwing behaviour disappears with it. The `Services.Navigation` import also appears unused. I leave `System.Collections.Generic` in place unless the compiler shows it is unused.

The remaining work is to check where "Calendar" is now mapped to `CalendarPage` and `CalendarViewModel`. A test should pin that navigating to "Calendar" still builds this page with that view model bound.